When a DC-3P event has only rear-facing video, with the front camera and audio disabled in the event configuration, the player should bind playback to that rear video. The event's video start time, its first-frame offset from the trigger, the frame count and the rear video's duration should all come out right. This case needs a regression test so that single-camera 3P events keep loading correctly.

For DC-3P events the player decides the primary video with BindToForwardVideo. Today that is true when forwardVideoStart is earlier than rearVideoStart, or when there is no rear-facing video. With only a rear camera, the forward start is probably a default or empty value that compares as earlier than the rear start. That would bind the player to a forward video that does not exist. I am gating the start-time comparison on hasSingleCameraVideo and leaving the !hasRearFacingVideo fallback as it is. I still need to check exactly how hasSingleCameraVideo is computed before I rely on it.

The test builds a 302 event. The EVTC has the front camera and audio turned off, 2 s pre-trigger and 1 s post-trigger. It adds an EVTE, an RNDX index of 30 frames starting 2 s before the trigger, and only a VRWE rear video. It should check that DceInfo is non-null, using the processor's error message when it fails. It should also check that BindToForwardVideo is false and that EventVideoStartUtc equals the index start. The remaining checks are a -2000 ms first-frame offset, 30 frames, and a MediaVRWE duration of about 3 s.